The PDF export routine in this manager uses local names that misdescribe what they hold. The flag that selects zoom-to-extents mode is called plotPause, the layout's plot type is stored as exportType, and the formatted error message is held in sb, as if it were a StringBuilder. Anyone reading or changing the export logic is misled about what these values mean. Please make the names match their purpose. Export behaviour, error handling and the error message text must stay exactly the same.

Right now a boolean named plotPause starts false. It is set to true in the branch that applies custom page params, where the setPlotRotation call also sits, and after that it only decides whether kZoomToExtentsMode is added to or cleared from pdfParams' export flags. The nearby comment already says that custom page params select zoom-to-extents. Nothing about it has to do with pausing a plot. Later, the value read from mpLayout.plotType() is stored in exportType and passed to validator.setPlotType, so it is a plot type, not an export type. The error text built with string.Format lives in sb, which suggests a StringBuilder even though it is a plain string.

I'll rename these to zoom_to_extents, plot_type and message. The snake_case follows the style the method already uses for intended_layout_name, layout_name, custom_settings and output_file, so I'm not adding camelCase names. I considered leaving the flag alone and only rewording the comment. That keeps a misleading name at the point where it is read, so I'd rather rename it and keep the comment, which now agrees with the name.

This is purely a naming change. Every assignment and use of each variable needs the new name: the declaration, the true assignment in the custom-settings branch, and the if that picks between OR-ing in and masking out kZoomToExtentsMode. The format string, SafeDelete on output_file and the thrown Exception must stay unchanged. I should probably check that none of the new names clash with other locals in this long method. Existing export tests should pass without edits. The useful checks are that custom settings still produce kZoomToExtentsMode and device-based settings clear it, and that a non-zero exportPdf result still deletes the file and throws with the same text.